The task report (the resumen by user, tasks by user and category, and the overdue-task list) sometimes shows fewer rows than the database actually holds. Rows that repeat certain values seem to get merged into one, so the counts and listings are wrong. The count columns (Iniciadas, Procesando, Finalizadas, Conflicto, Vencidas) also probably come back as a decimal type instead of whole numbers like Asignadas. Every row the query returns should appear, and every count should be a whole number. The same row loss probably affects the other reports under modReportes too, so they need the same fix.

Today the task report builds its three tables with EntidadBase.TablaSQL on the session connection. It passes the query text and the dates as @p0, @p1 and @p2. As I understand it, that helper fills the DataTable through DataTable.Load. Load reads the schema the reader reports, treats the key columns of the underlying tables as a primary key, and merges incoming rows that repeat that key. For a report this is wrong. The detail list of overdue tasks and the grouped rows per user and category can share those key values, so rows silently disappear. Suma totals then undercount, and the report lists fewer lines than it should.

I don't want to change EntidadBase.TablaSQL itself. Entity code probably relies on it, and may even want that keyed behaviour. Instead I'll add a reporting-only FuncReportes.Tabla that takes the same parameter convention and fills the table with a MySqlDataAdapter. Fill keeps every row and sets no key. The convention is @p0, @p1, … by position, a Nothing value becomes DBNull, and an enumerable (not a String or Byte()) expands into @pN_0, @pN_1, … for IN lists. An empty list becomes NULL, so IN (NULL) matches nothing instead of being a syntax error. The replacement uses a word boundary so that @p1 doesn't touch @p10. If the session's open transaction belongs to this same connection, the command joins it, so a report run inside a transaction still sees uncommitted rows. A Nothing parameter array is treated as a single null value.

I'll also wrap the boolean sums in CAST(... AS SIGNED). In MySQL, SUM over a comparison comes back as DECIMAL, so Iniciadas, Finalizadas and the other counts would probably be typed Decimal while COUNT(*) is an integer. Casting makes them integers, consistent with Asignadas and with the "N0" formatting of Suma. PorcentajeFinalizadas stays a rounded decimal on purpose.

Other places need the same treatment. The base report class's protected Tabla should go through FuncReportes.Tabla so every report built on it benefits. MostrarAsiento's journal listing has to switch too, and its lines can easily share keys. The other reports that count with SUM need the same cast, namely the overdue-customer report's CuotasVencidas and the sales-by-seller Facturas. Any remaining report calls to EntidadBase.TablaSQL still need a look.

A test should pin down the main fix. Run a query whose result repeats a value from a table's primary key, such as two lines of the same task grouped differently or a join that repeats an id. The returned DataTable must have exactly as many rows as the query produces. The count columns should come back as integer types. A list parameter, including an empty one, should expand correctly in an IN clause. The command should also pick up the session transaction only when the connection matches.